The tabbed MDI manager mixes up which tab belongs to which form. Adding a form that is not allowed a duplicate should bring forward the existing tab with that name. Today it matches by caption and skips tabs scrolled out of view, so the right tab is often missed. When a form that is not the active one closes itself, the active tab is removed instead of its own. "Close all" leaves the detached forms undisposed. Resizing does not keep the content area placed under the tab strip. Tabs and forms should always stay matched.

Today AddForm decides that a duplicate exists by calling FormExists with the form's Name. It then looks for the tab to activate by comparing tabForm.Text with form.Text, and it starts the loop at nFirstVisibleTab. These two checks disagree. Two forms can share a name but not a caption, and the tab can sit before the first visible one. In those cases nothing is activated, and the passed form is still disposed. I will make the loop start at 0 and compare OwnerForm.Name with form.Name, ignoring case with ToUpper, so it finds the same tab FormExists found. I probably need to confirm that FormExists also ignores case. I will update the comment to match.

The closing handler removes the tab at GetIndexTabActive(). That is only correct when the closing form is the active one. A background form that calls Close on itself takes the wrong tab with it. The sender is the form that closes, so I will search m_TabForms for the entry whose OwnerForm is the sender and keep -1 when there is none. The existing "activeTab > -1" guard then still skips the removal. In CloseAllForm, Content.Controls.Clear() detaches the forms but never disposes them. I will copy the controls into an array first, clear the collection, and dispose each form. Forms are still not closed, so form_Closing and its prompt stay skipped, as the comment says. OnResize never called base.OnResize. I will call it, and I will also set m_Content.Location next to its Size so the content sits below the tabs and the line break.

A test should add forms A and B, then request A again with a different caption. It should assert that the original A becomes active. Then it should close B while A is active and check that only A's tab remains.